Edit > Go To has to work from every view, including the network diagram and the task and resource sheets. These views have no timescale, so a date request should simply do nothing there. The project must also build again.

The Go To dialog takes the active ScreenControl and enables the date picker only when HasTimescale is true. It then asks the view to move to a date. GoToDate is declared overridable on ScreenControl, probably abstract, so the network diagram control needs its own version. The diagram places tasks by their links rather than on a timescale, so there is no date to scroll to. An empty override is the honest answer. Throwing would surface through the new ErrorHandler as a spurious error, and guessing a nearby task would be misleading. The dialog already disables the date for such views, so the override is only a guard.

The file also imports Utils.PrintProgress and aliases PageSettings to Utils.PageSettings. That namespace and type probably no longer exist, or the alias clashes, so both imports go; the remaining references still need a compile check. The task and resource sheets get the same empty override. A test should open Go To on the diagram, confirm the date field is disabled, and confirm that calling GoToDate leaves the scroll bars unchanged.